GameCore exposes the same few things under a pile of alias names. The instance has three static getters, and the scene setter has six names that only assign Scene. The web view has three getters and the current user has four loaders, one of them called LaorXtS, and all of them return the same object. Callers use different aliases for the same thing, sometimes inside a single statement. That makes the code hard to read and easy to misjudge. Every caller should use the one real accessor, and the duplicates should be gone.

Today GameCore has a static Instance, a static Scene property whose setter dispatches GamestateChangeEvent, a WebView member and a CurrentUser property. Around these sit one-line aliases. GetInstance, GetSharedInstance and FindSharedInstance all return Instance. SetSceneDirect, SetCurrentScene, SetSceneFromCallback, SetSceneFromNotice, SetSceneFromUrl and ApplyScene all just assign Scene. The three GetWebView variants return WebView, and the LoadUserInfo variants plus LaorXtS return CurrentUser. Despite names like "FromDisk" or "FromBackup", none of them does any real work. A reader of AnalyticsReporter.HandleStartGame could easily think the counter is incremented on one object and read back from another.

I'll delete all of these aliases rather than mark them obsolete. They add no behaviour, so keeping any of them only leaves room for new callers to drift back to them. Every call site moves to GameCore.Instance, GameCore.Scene = ..., Instance.WebView and Instance.CurrentUser. Going through the Scene property keeps the event dispatch, since every scene alias already went through that setter. In Start, the InternetChecker.dpx check becomes InternetChecker.IsInitialized. That assumes InternetChecker now exposes that name with the same meaning, so it has to change together with this.

Callers need updating in AnalyticsReporter, the SlotView web-view controller and AppState. In those same places, the AppMetrica, IdsSetting and WebView helper names are also being moved to their plain accessors. I still need to search the rest of the project for any remaining alias use, including SetSceneFromUrl, which I haven't tracked to a caller yet. A test should check that setting Scene still raises GamestateChangeEvent exactly once, and that the casino and demo login counters change on CurrentUser.